The compare (parallel) view cannot yet be built from the loaded translations. For each translation file it needs the file's full path, its description from the info table, and the brush colour its text uses, and it needs the book-name language the user chose, falling back to Persian when none is saved. File matching in the loaders is also fragile: the loaders take each file's name from the file object's string form, which may be a path rather than the bare name. Names and paths should be correct however the files are listed, so every translation opens reliably.

Today each loader in CheckFolderandFile walks a folder listing and, for every entry, compares Strings.Right(file.ToString, lenght) to the wanted extension, then stores file.ToString as FileName, and all but the map loader join it to str with a backslash to unlock the file and open it. The bible loader fills BibleFileDetail with FileName, TabName, TabToolTip, lan and type, taking TabName, bibleinfo, language and type from the info table. The commentary, map and visibility loaders follow the same pattern.

The weak spot is ToString. FileInfo's string form is whatever path the object was built with. With GetFiles that is probably just the name on the framework this runs on, but it is not something the type promises, and it could be the full path. If that happens, FileName becomes a path, and joining it to str again produces a broken address. The extension test would still pass, so the fault would only appear when the database fails to open. FileInfo.Name is always the bare name, so I am switching every comparison and assignment in these loaders to Name. The same pattern in the other modules, including the map loader and the renaming loop in EncryptFile, gets the same fix so that all of them agree.

The compare view in CreateParallelTableB now reads each translation through CheckFolderandFile.biblefilename(i). It passes AddressBible to readerverse2, and it passes TabName, BibleInfo, AddressBible and CStr(color) to TextboxParalleManualy. So BibleFileDetail needs the three new string fields. AddressBible is set as soon as FileName is known, as str plus a backslash plus the name, which matches what unlock and the connection string already build. BibleInfo is taken from the same bibleinfo field that feeds TabToolTip. I am keeping TabToolTip so existing tooltip users are unaffected, even though the two fields hold the same text for now. Nothing in the loader fills color yet. Where the brush name gets set, and how the compare view handles an empty one (CStr of Nothing gives an empty string), still needs a look.

The compare view also calls SaveandLoad.windowsRegistersReader for the language code, so SaveandLoad gets a function that returns it. It reads Language under HKEY_CURRENT_USER\Software\Brariren. Registry.GetValue returns the supplied default "2" when the key exists but the value does not, and Nothing when the key itself is missing, so the result is wrapped in If(..., "2"). That way both cases come out as Persian, the program's language. The value comes back as Object and the function returns String, so a stored number should still convert. Callers already wrap the call in CStr.

Some edge cases stay as they are. The extension test is still case-sensitive, as the comment in the loader says, so ".BEM" is still not matched. Because the counting pass and the filling pass both switch to Name together, the ReDim bound still matches the number of entries filled. TabName, BibleInfo and lan come from the last info record read, exactly as TabName did before.

A test should check the following. FileName holds only the bare file name for files found in a temporary folder. AddressBible equals the folder plus a backslash plus that name, and points to a file that exists. BibleInfo equals TabToolTip for each translation. Files with another extension, or with a different case, are skipped and not counted. windowsRegistersReader returns "2" when the registry key is absent, "2" when the key exists without a Language value, and the stored value when one is set.